Several small engine faults need fixing together. Saved options never record whether the game runs fullscreen, because that choice is lost after startup. The 3D view is stretched because the aspect ratio comes out as a whole number. Data and map files are opened with capitalised folder names, which fails where paths are case-sensitive. The LIVE console command revives tanks with hp of only 10. Particle spawning keeps writing past a full particle array. The goal is correct saved settings and rendering, portable file loading, a proper revive, and predictable behaviour once particles fill up.

In Reload, fullscr is a local variable. The code that fills opts before serialising with SoapFormatter sets fsaa, sync and resolution but never fullscreen, and it cannot reach the local anyway. I'll move fullscr to a private field next to res. Reload then resets the field to 0, and the options writer stores opts.fullscreen as fullscr == 0, matching the sense Reload gives the value. A test should save options and check the stored flag against the chosen mode.

The projection call passes sndr.Width / sndr.Height, and both are integers, so the division truncates: a wider-than-tall window usually yields 1. Casting Width to float fixes the ratio and leaves the try/catch around it unchanged. The paths "\\Data\\tiles.ini" and "\\Maps\\demo.txt" become "\\data\\tiles.ini" and "\\maps\\demo.txt". I still need to check the folders on disk really use those lower-case names, and probably other load paths too. For LIVE, hp = 10 looks like a leftover; 100 is probably the full health elsewhere, but I should confirm it.

The particle spawner increments parNum before writing. When the array is full, the write throws and the catch swallows it, so parNum ends up one past the last stored particle. The other particle emitter already has the same problem, and its fix is a guard that returns early when parNum >= par.Length - 2. I'll add that guard here before the try, rather than relying on the exception, so the new particle is simply dropped and the slot after the last one stays free for renderParticles' shift. A test should spawn more particles than par holds and check that parNum stops at par.Length - 2.